The child-component lookup helpers are spelled "GetChildCamponent" throughout the project: on the static helpers, the UI base class and the GameObject extension. Callers have to type the misspelling, and it looks like a bug. Rename it to the correct spelling, GetChildComponent, everywhere so the API reads properly.

The lookup is named GetChildCamponent in several places. MyHelpClass has a GameObject overload and a Transform overload that forwards to it. UnityHelper has its own static copy, BaseUiForms has an instance method, and the GameObjectExtension class wraps MyHelpClass as an extension on GameObject. Its doc comment also advertises go.GetChildCamponent<T>(name). Nothing else is wrong; it is only the name.

I rename all of them together rather than adding a correctly spelled alias beside the old name. An alias would keep two names for one thing, and the project owns every caller. The extension method must forward to the renamed MyHelpClass method, and its doc comment needs the same fix. Every call site has to switch over: the Player model, the auction UI, the battle UI and any others. Otherwise the build breaks. A search for "Camponent" should come back empty afterwards. Behaviour is unchanged, so the real check is that the project compiles and the UI still finds its children by name.